Several test classes each keep their own copy of the code that starts PmsEdiCdc under mono from the working folder and gives up after 60 s. They also each keep their own copy of the code that runs Main in-process and closes message boxes. The helper in this file is one of those copies. The copies should live in one shared place, so that a fix or a change to how the program is launched only has to be made once.

This helper writes the exchange file with CRLF line ends in the ANSI encoding. It then builds a ProcessStartInfo for "mono" with the quoted program path, command and file. It sets the working directory to the folder, waits 60000 ms, and on timeout kills the process and throws a TimeoutException that hints at a message box. It ignores the exit code. The same block sits almost verbatim in the other test classes. Those classes also each hold a private copy of the mono_runtime_set_main_args import and an in-process runner.

I'm moving the launch into a shared static ProgramRuns.Start(program, work, command, file) that returns the exit code. This call site keeps discarding the code, so its behaviour doesn't change. Classes that assert success can check the return value themselves. The in-process runner moves into the same shared class and takes an actor callback, so one version serves both the box-closing case and the operator case. After that, System.Diagnostics is no longer used here and its using can go. The existing tests should still pass, since the arguments, working folder and timeout are unchanged.